Refresh tokens don't work with the open refresh token provider. It builds a token's id, dates and protected ticket, but it never stores the token or returns it to the client. Receive does nothing, so a refresh request can never restore a ticket. The provider should issue refresh tokens that persist and that clients can redeem, each only once, and the OAuth server should use it.

Right now Create fills in IssuedUtc and ExpiresUtc on the ticket from the prepared _token and then stops. It never calls context.SetToken, so the response carries no refresh token. Nothing goes to storage either. Receive is empty, so any refresh grant fails to produce a ticket. To finish it, Create needs to store the token through _refreshtokenbll with refreshtokenCreate, passing the id, the identity name and the protected ticket, and then hand the id to the client with SetToken. Receive needs to look up the serialized ticket by the token it is given, deserialize it into the context, and delete the stored row so the token is single-use. If the lookup returns null or empty, I leave the context untouched so the grant is rejected.

The server setup also needs to register OpenRefreshTokenProvider instead of OauthServerRefreshTokenProvider. That means adding a using for the Providers namespace. Tests should check three things: a password grant returns a refresh token and stores it with the expected id, redeeming it once gives a new access token and removes the stored entry, and a second use or an unknown token fails.